The hook declarations for RoR2's MusicController and its nested CalculateIntensityJob are spread across more than one source file. Each file declares its own class in the On.RoR2 namespace, so they clash and do not build. These should act as one hook surface, so that hooks written against On.RoR2.MusicController and its nested job resolve against a single set of types.

Today this file declares On.RoR2.MusicController as a plain static class, with a nested static class CalculateIntensityJob holding orig_Execute, which takes the struct self by ref plus an int index. Another file declares the same outer and nested classes with their own delegates, such as orig_CalculateSumPublic and orig_ExecutePublic. Two non-partial declarations of one type in one namespace are a compile error. I make both the outer and the nested class partial here, and match that in the other file, so the declarations merge. Every declaration of a class has to carry partial, at both nesting levels, or the build still fails.

Renaming one side would break existing hook code, so I keep the names and just let them merge. The merged types must not declare the same member twice. The other file drops its duplicate hook_Execute and orig_Execute, so the orig_Execute declared here stays the only one. Keeping the public orig_ExecutePublic next to it looks fine, but it still needs a check for clashes. A build test should confirm that the merged types compile and that each hook delegate exists exactly once.